In the hangar, the cheat meant to let a player launch with an invalid ship (entered with the code "Robot roll call") does nothing. Once a ship is judged invalid, for example after it has been blanked with delete, pressing level select still shows the ship error panel and no scene loads, even with the cheat on. The cheat should let the player go through to level select in that case. The cheat tests should cover this path in the real hangar scene, not only flag and save effects.

HangerController.LoadLevelSelect reads TutorialStep from PlayerPrefs to pick the tutorial or the normal level select. On both branches it loads only when PlayerPrefs ShipValid is 1. Otherwise it shows the InvalidNotice text in shipErrorPanel. It never asks CheatController about anything, so ALLOW_INVALID_SHIPS can be flagged and still have no effect. The fix is to look up the CheatController, allow for it being null, and let IsCheatEnabled(CheatIndex.ALLOW_INVALID_SHIPS) count as valid on both branches. I'd rather do it there than have the cheat rewrite ShipValid. That would change stored state, and the flag would be wrong once the cheat is turned off. Keeping the check at the decision point leaves validation as it is.

The test needs a hangar that really works: panels, the delete confirm button, the level select button and the error panel. Right now OpenHangar builds a bare canvas with a hand-made EventSystem. I'll switch it to the ShipScreens.Hangar() fixture. Then I'll add CheatController to the hangar's own object after the scene loads and return the fixture so the test can reach its parts. That should make the manual EventSystem, and its using, unnecessary. This is probably worth confirming against the fixture.

In the existing cheat test, after the other codes, I'll take panels[2], delete it, confirm, run a frame and select it. Then I'll press level select and assert that the error panel is showing. That pins down the "blocked without the cheat" state first. After that I enter "Robot roll call", press again, and assert that UI_LEVEL_SELECT becomes active, with no exceptions.